The web UI no longer builds against the current business-object library. That library has changed the signatures of `Document.Move` and of the workflow trigger constructors, including `WorkflowTrigger.ContentField.Update` and `WorkflowTrigger.ApprovalProcessQuery.AssignmentUpdate`. As a result, the action that saves a document's field and document-type changes fails to compile.

These call sites need to be brought up to date. Saving a document should still move or rename its file, and still queue the field-update and approval-assignment workflow commands exactly as it does today. No change in behaviour is wanted.

Today this action saves a document in one of two ways, depending on the case. In one branch it calls `d.Move` with the source and target doc type, the path, the new name, the user id, the current fields, the domain user name and `fbdtt`. Then, for the editions that support workflow, it builds a `ContentField.Update` trigger and an `ApprovalProcessQuery.AssignmentUpdate` trigger, each passing only `null` to the constructor. It then calls `CreateServiceCommand` with an XML parameter dictionary. The business layer now expects more arguments on both `Move` and these constructors, so these calls no longer match.

I will pass the new arguments explicitly at each call site rather than push for optional defaults in the business layer. Explicit values make each caller's choice visible. For `Move` that means `true, true, true, false` after `fbdtt`. For the trigger constructors it means `false` after the `null`. I still need to check in the business layer that these values reproduce the old behaviour, because a wrong boolean here would compile and misbehave silently.

The other UI callers need the same treatment. These include the rename action, which moves a document into the same directory, plus the document detail editing and check-out/check-in actions. They should use the same `Move` tail and pass `(null, false)` to the trigger constructors.

Beyond a clean build, a test should pin down three things. Saving with a changed doc type or file name still moves the file to the built path. The content-field update command is still queued with the original and current field values. The approval-assignment update command is still queued with its approval-process XML.